When a vault is opened, its info window shows the vault's general description in the places where its unlock steps should appear. The quest texts and the unlock text cannot be set separately, so every step reads the same. Also, after the player takes a vault's reward, the reward button is still offered when the vault is clicked again. Each step should show its own text. A reward that has been taken should not be offered a second time. The quest should then count as finished and closed, not merely done.

Right now QuestLine takes one description. Its UnlockDescriptionTranslation simply returns DescriptionTranslation, so the unlock text always matches the quest text. Vault passes vaultModel.DescriptionTranslation, which means the quest text, the unlock text and the building description are all one string. GetRewards returns a copy of every reward whether or not it was received, so the window has nothing to tell it a reward was already taken. State returns the stored _state, so nothing separates a vault whose rewards are still waiting from one whose rewards are gone.

I'll give the constructor a separate unlock description, placed after the description argument. That changes the argument order, so every caller has to be updated. VaultModel gets QuestDescriptionTranslation and UnlockDescriptionTranslation, and Vault passes them. Village keeps its current behaviour by passing buildingModel.DescriptionTranslation twice. GetRewards will leave out any Reward whose IsReceived is set. I'm filtering at read time rather than removing entries in SetRewards or on claim, so the list itself stays intact. Any other IReward kind is still returned, because only Reward reports IsReceived. State reports Concluded only when the stored state is Done, the line had rewards to begin with, and none are left. The check on _rewards.Length matters: a line with no rewards, such as a Village, stays Done and never shows as Concluded. The setter is left alone, so change notifications still come only from real transitions. That means Concluded is derived, and probably raises no event. Callers that compare against Done still need a look.

A scene test should open a vault from the tile beside it, J41. It checks that the step texts show VaultSmallUnlockDescription and the tile count, then claims the reward and confirms one card was added. Clicking the vault again should show the plain description and no reward button.